Once the aiming assist kicks in because the camera is more than 5 degrees off target, its "in use" state never clears. Anything reading that state keeps treating the assist as active long after it stops steering the camera. The state should reflect only the current frame's activity.

In `AimingAssist`, `usingAimingAssist` is set only on the path in `Update` where the angle between `CameraTranform.rotation` and `targetQuat` exceeds 5.0 degrees. The comment there admits that nothing in this class switches it back off. So once set, the flag stays true for the rest of the object's life, even when the target is lost, the assist is turned off through `IsAutoSightOff`, or the view is already within 5 degrees.

I want the flag to be per-frame. The simplest reliable way is to reset it to false as the very first thing in `Update`, before the `IsAutoSightOff` check and its early paths, and let the existing angle branch set it again when the assist actually acts. Clearing it in each exit branch would be easy to miss as branches change. Anything that reads the flag between frames, or earlier in the same frame than this `Update`, probably needs a look for ordering. I also update the comment to match. A test should check that the flag is true while the view is more than 5 degrees off, and false on the next frame once it is within range or the assist is switched off.